The maintenance settings form shows two messages with their own hand-written window titles: "Не найден файл" for a missing settings file and "Ошибка" on what is only a warning about a wrong directory. Both should use the program's standard error and warning dialogs, so message boxes look consistent.

When `settingFilePath` does not exist, the form calls `CourierGUI.Instance.showErrorMessage` with the path and a custom caption, then calls `this.Close()`. During closing validation, if `CheckPFRPath.Text` is not blank, `CheckUfa.dll` is not found there and `isPOPDDir` fails, it calls `showWarningMessage` with the caption "Ошибка", sets `e.Cancel` and returns. The second caption is the real problem: a warning dialog titled "Error" contradicts its own kind. I will keep the message text as is and drop the caption argument from both calls. The GUI's single-argument forms then choose the title, which is probably standard for each kind of message.

I will not add more caption strings, because that would keep each form inventing its own titles. The rest of the project probably still has calls that pass a caption, and those need a look for consistency. The behaviour around both calls must stay the same. A test should check that the message text, including the path and the "\r\n" line break, is unchanged, and that `e.Cancel` is still set for an invalid directory.